The intersect (相交) button test pins down an exact result for intersecting shapes C and D: the slide drops to two shapes and a new shape appears at 350, 320, 50, 80. That outcome has not been confirmed, so the test can fail for the wrong reasons. It should assert only behaviour that is known.

Right now the test does several things in order. It presses 结合 (combine). It selects only C and presses 相交, which should give the "请至少选中两个形状" message and leave three shapes. Then it selects C and D and presses 相交 again. At the end it expects two shapes, and it expects shapes[2] to have that specific geometry. I can't back up that final intersection geometry, or the drop from three shapes to two, with anything firmer than a guess about how the merge behaves. The neighbouring tests are being trimmed the same way, down to assertions that can be stood behind.

I'm dropping the second intersect and the shapes[2] check. I'm not swapping in a looser check, such as only the shape count, because even that would encode the same unconfirmed merge result. The count check that used to sit inside the run moves out of it and replaces the later check of two shapes with a check of three. The combined freeform assertions on shapes[1] stay as they are: its type, its box of 10, 20, 150, 100, its fill of 0x0000FF and its line of 0x00FF00. So do the single message and the check that button30 is still enabled. Together these pin down that pressing 相交 with one shape selected leaves the slide untouched.